The map link of an address group has no address to open. Today each address field, such as city or state, holds its value on its own. When a user taps the map link, it should open one address made from all the fields of that group in the same response row, in sheet order and with empty ones left out. Without this, the map link is useless.

EntryGroup already builds the address group, and the last entry it adds is tagged AddressEntryType.MAP_LINK. Nothing, though, turns the group's answers into an address string. I want a static helper that takes one response value and the full response list. It looks up that value's entry on ResponseManager.CurrentForm. If the entry is missing, or its GroupID is 0, it returns the value unchanged. Otherwise it collects every entry across all sections and sheets that shares the GroupID, ordered by Index. For each of those it finds the response with the same entry ID and the same RespDataParentDataID, so repeating rows don't mix, skips values that are null or empty, and joins the rest with ", ". This reads the form through the static ResponseManager.CurrentForm rather than taking a form parameter. That matches how the response side probably reaches the current form already, but it means callers must set it first.

The map link entry itself sits in the group, so it is iterated too. It probably has no stored value and drops out through the empty check. That is worth confirming. The test sets CurrentForm to the built form and passes state before city in the list. It expects "Austin, TX", which pins that ordering follows the entry Index and not the list order. Both values leave the parent ID unset, so they match as the same row.